The job queue code has casts that do nothing. One casts a value already typed as Job back to Job. Others cast values to IDataObject when they probably already are that type. These casts clutter the code and make readers wonder what conversion is intended. They should be removed without changing behavior.

In the loop over submittedJobs, job is already cast once to Job when it is read. Passing (Job)job to AddEligibleJob therefore repeats the conversion. In ReadJobQueue, the result of StreamerUtil.ReadFromFile is cast to IDataObject. I am dropping that cast on the assumption that ReadFromFile's declared return type already allows assignment to IDataObject. I still need to check that signature, because if it returns object, the build will fail.

The same pattern appears in a neighbouring file, where elements of roidQueryPairList are cast to IDataObject. That only compiles without the cast if the list is strongly typed, which also needs checking. This cleanup changes no runtime behavior, so a new test would pin down nothing. What matters is that the project still compiles and that the existing job queue and persistence tests still pass. I am leaving the loop logic, including the use of Capacity, untouched.